Trim the models' public surface down to what the library actually uses. Binding exposes a TargetProperty getter and an internal IsTwoWay flag that nothing seems to rely on, and it is declared partial for no clear reason. Every unused member is more API to document and keep stable, so anything that isn't needed should go.

Today Binding keeps its target and source names in the private _TargetProperty and _SourceProperty fields. It exposes the target name through TargetProperty and answers IsTwoWay by checking whether _BackConverter is non-null. The only use of IsTwoWay I expect is ToString, which appends " TwoWay". So I drop both members and write the null check straight into ToString, keeping its output text the same. The class still reads _TargetProperty internally, so the field stays. I keep SourceProperty because it is documented as public and other code probably reads it. I also drop the partial modifier, since Binding is meant to be one self-contained class. Before that, I need to confirm that no other partial part of Binding exists anywhere in the project.

This is the same pruning as elsewhere: the Alt key flag, Layer.Parts, the ToolManager tool lists, and the Layout spacing and wrapping settings. Any callers of TargetProperty or IsTwoWay still need a search. A test should check that ToString includes " TwoWay" only when a back conversion is given, and that one-way bindings still print just the target and source names.